Two comments in the interface declarations still send readers to TypeAliases.w13.MainWindow2.cs to see how IAppHost and IViewHost are aliased. The file is now named TypeAliases.MainWindow2.cs, so anyone following the note goes looking for the wrong file. Both references should name the current file.

The comments above the main window's host interface and its view-host interface both explain that the aliases IAppHost and IViewHost, used in MainWindow2's other parts and in the tool windows, point back to these interfaces. Both say the aliases are in TypeAliases.w13.MainWindow2.cs. The alias file now goes by TypeAliases.MainWindow2.cs, so the pointer is stale. I am only changing the file name inside the two comments. The rest of the text stays as it is: which members MainWindow2 implements, how the Open and Apply overloads map, and the reference to MainWindow.3.xaml.cs.

This is comment-only, so nothing needs to compile differently and no test can check it. I should still search the other files for any leftover "w13" references to the alias file and fix them the same way. I also want to confirm that TypeAliases.MainWindow2.cs really holds the IAppHost and IViewHost aliases, so the corrected comments point to the right place.